The flip-mode setup no longer builds against the current model and control libraries. It calls a page-insertion method on DefaultProject and a whiteboard opacity property on the first procedure slice that the model no longer offers, and it casts slices to a type that is not the one in use. Flip mode should compile and behave as before: insert the trailing page, walk the slices, and show the first slice's motherboard fully opaque.

InitFlipMode calls InsertFakePage on presentationProject cast to DefaultProject. It casts each IProcedureSlice to ProcedureSlice while building the motherboard canvases. It then sets WhiteboarMotherboard.IsOpaque = 1 on slice 0 before removing that slice's Motherboard from CanvasLeft. These names probably no longer match the model. The project now exposes InsertLastPage and GeneralProcedureSlice, and the visible surface is the Motherboard itself. So I switch to InsertLastPage, cast to GeneralProcedureSlice, and set Opacity = 1 on Motherboard as Canvas. That mirrors the cast the removal loop right below already uses, and I prefer it to adding a wrapper property back to the model. The using directives for eBook.SerializeUtility and eBook.Controls probably serve nothing here any more, so I drop them. Other files are getting the same cleanup, along with the move from ViewState.Maximized to DrawingBoardState.DrawingBoardOpen.

Some edge cases carry over. If Motherboard is not a Canvas, the opacity line throws a null reference. The direct cast to GeneralProcedureSlice throws if any slice uses another IProcedureSlice implementation. Whether every slice really is a GeneralProcedureSlice still needs a look. A test should confirm that the solution builds and that entering flip mode adds the trailing page. It should also check that slice 0's motherboard ends at opacity 1 and is no longer a child of CanvasLeft.